While a character is airborne, the tests check added gravity only when no input is given. Walking in the air is tested on its own. Nothing confirms that gravity keeps pulling the character down while the stick pushes it forward or back. One airborne scenario should cover both: the downward pull and the air-acceleration walking behaviour.

Right now AddedGravityPullsDownOffTheGround lifts p1 to y = 5 and runs eight frames. It then records rb.velocity.y and expects it to drop by 0.2 after one more frame with no input. WalkingOffTheGroundUsesAirAccelerationAndBackwardsItsOwnSpeed starts from the same airborne setup but only asserts the z velocity after Stick("L", 1, 0, -1). If the walking path ever overwrote or skipped the vertical velocity, neither test would notice. I'll fold the gravity check into the walking test and rename it to say so. It will record the fall speed after the eight frames, apply the stick, run two frames, and expect fall - 0.4, which is the same 0.2 per frame. The existing z check of 0.04 and the backwards-speed part stay as they are. The standalone gravity test then adds nothing, so it goes.

In the scene builder, the Child helper currently attaches a Collider to every child it creates. That probably gives more objects colliders than needed. I'll move the Collider onto the hands and feet explicitly, next to CharacterPickUp and the ground Detector. Whether any other caller of Child relied on getting a collider still needs a look.